The card reader's degraded-memory recovery code is hard to follow because of vague local names. In the format mask step, the two mask configs are called `cfg` and `cfg2`, and nothing says which reader each belongs to. In the card walk loop, `index` holds the card count and `index2` is the position in the card list. This is confusing because `index` means something else in the loops just above. I want these locals renamed so the meaning is clear at a glance, with no change in behavior. This code handles restart logic, and future edits here should not be error-prone.

When degraded memory is restored, the code builds one `CardFormatMasksConfig` per reader. It copies four `Mask` entries from `Reader1AccessPointFormatConfig` or `Reader2AccessPointFormatConfig` when that config is not null, then hands each result to `ProcessFormatMask` for its reader. The two objects are named `cfg` and `cfg2`. The only clues to which reader each serves are the config it copies from and the `ProcessFormatMask` call a few lines below. Later, a for loop over `degradedMemory.Cards` declares two ints: `index`, set to `Cards.Count`, and `index2`, starting at zero. Each pass checks whether the count has changed. If it has, it resets `index` to the new count and sets `index2` to -1, so the increment brings the walk back to the start. If not, it reads `Cards.ElementAt(index2)` under `CardsLock`. The logic is fine, but the names turn it around. Nearby loops use `index` as the loop position, while here `index` is the bound and `index2` is the position. The comment "index changed!" makes it worse.

I want to rename the mask configs to `reader1Masks` and `reader2Masks`, and the loop variables to `cardCount` and `cardIndex`. I'll update the comment to say that `cardCount` changed. I'm choosing local renames only. I'm not pulling the two mask blocks into a shared helper or rewriting the loop as a snapshot over the collection. Either of those would touch the restart-on-count-change behavior and the locking pattern, and this task is about clarity, not behavior. The `index` variables in the four-slot copy loops are true positions, so I'm leaving them as they are.

The edge cases to keep exactly as they are: the null checks on both format config arrays still guard the copy, and the four-slot bound stays the same. The count-change branch must still set the position to -1, not 0, so the next increment starts at element zero. `ElementAt` must take the renamed position variable, not the count. The other uses of `index2` or `cfg` further down this method, past what I'm editing, still need a look so no stale reference is left that fails to compile.

Since behavior should not change, the existing tests for degraded-memory recovery should pass untouched. If a test is worth adding, it should check that each reader gets its own masks from `ProcessFormatMask`. It should also check that adding cards during the walk restarts the pass and still visits every card.